GetDataSet in the DbX data access layer empties the DataSet the caller got from the previous call, so holding on to one result while running another query silently loses data. Reads made through GetDataSet or GetDataTable while a transaction is open are also not enlisted in that transaction. Each returned result should stay intact, and fills inside a transaction should work.

Today GetDataSet clears m_DataSet and its Tables before filling a new DataSet. m_DataSet still points at the object handed back by the previous call, so a caller's earlier result is wiped the moment it queries again. The fill already goes into a fresh local DataSetX, which is then stored in m_DataSet, so the clearing buys nothing. I drop it rather than copy results defensively. Separately, BeginTransaction keeps the transaction in m_Transaction, but only ExecuteNonQuery and ExecuteScalar attach it to the shared command. GetDataSet and GetDataTable fill through the same command without it, which probably makes the provider reject the read while a transaction is pending. I set m_Command.Transaction before each fill, the same way the execute methods do. When no transaction is open the field is probably null, which should detach any earlier one; that is worth a quick check.

The tests pin this down. After a second GetDataSet that returns no rows, the first DataSet must still hold two rows. Inside BeginTransaction, both GetDataSet and GetDataTable must return the two seeded rows before the insert, and commit and rollback must still behave as they did.